The Google Earth export dialog (KML/KMZ file, placement, colour, opacity, altitude mode) still reports the altitude mode as whatever text the combo box shows. Callers that build the KML then have to interpret a display string. The dialog also reaches the project through the old application-instance and main-form helpers, not the application services the rest of the export path now uses. I want the dialog to return a typed altitude mode. It should be translated, check for a locked output file, and read and save project placement through the same application services as its caller, so exports and location updates behave consistently.

Today the export dialog keeps `altitudeMode` as a string. On OK it assigns `comboBoxEditAltitudeMode.Text`, or, when nothing is selected, `StringTable.Get(133054)`. Anyone consuming `AltitudeMode` has to map that text back to a KML altitude mode. Elsewhere the dialog casts `appInstance` to `AppInstance` to call `MainForm.SetupChildForm` and `MainForm.Translate`. It goes through `ProjectInfoEngine.GetProjectInfo(appInstance)` for placement data and calls `SaveProject()` in both the OK handler and `simpleButton1_Click`. That ties the form to the main-form object and a separate save path, while the code that opens it works through `App`.

The doc comment already says the altitude items are rebuilt from `AltitudeModeEnum` so their names match what `SetAltitudeMode` selects. So the cleanest fix is to make the field and property `AltitudeModeEnum` and convert the chosen text once, with `Enum.Parse`, at the point of confirmation. I prefer that to keeping the string and adding a second property. A second property would leave two sources of truth. I also prefer it to mapping `SelectedIndex` to enum values, because that mapping would silently break if the item order ever changed. The cost is that `Enum.Parse` throws when the text is not an exact enum name, and it is case-sensitive as called. The fallback `StringTable.Get(133054)` therefore has to be an enum name; I need to confirm that entry. I also need to check that `App.Language.TranslateForm(this)` does not translate the combo items. Translated item text would make every selection fail to parse.

For the infrastructure, I swap `SetupChildForm` for `App.Language.TranslateForm(this)` and `MainForm.Translate` for `App.Language.Translate`. Project access goes through `YB.GetProjectInfo(App)`, and I save with `YB.O(App)`. The short name `YB.O` is unclear; I should confirm it performs the same persistence `SaveProject()` did before relying on it. The locked-file check becomes `XGSLab.Controls.FileUtils.IsFileLocked`, keeping the same message key 32976 and the `true` flag. It still returns before any property or project value is touched, so a refused export leaves the project unchanged. The class moves into namespace `A` under the name `AM`. I add a `using XGSLab.Forms` inside the namespace so `BaseForm` and the other types still resolve. The resource manager in `InitializeComponent` must take `typeof(AM)` or the designer resources will not load.

Ordering stays as it is. In the OK path, `DialogResult` is still set before the save, and the parse-to-zero fallbacks for latitude, longitude, origin, rotation and opacity are untouched. In `simpleButton1_Click`, `LocationUpdated` still fires after the save, and the dialog still closes with `Cancel`. The comment there now describes the save generically, since the helper name changed.

Anything that constructs the old class or reads `AltitudeMode` as a string has to be adjusted. Nothing else moves with this, so I need to look at the caller that opens the dialog and see whether it already expects the enum and the new class name.

A test should pin down the following. Each combo item yields the matching `AltitudeModeEnum`, and no selection yields the fallback value rather than an exception. A locked target file returns without changing `ProjectInfo` or saving. A successful OK writes latitude, longitude and relative origin before saving. The location button saves and then raises `LocationUpdated` with the stored coordinates.